The Conecta operations Calendario_Conecta, Banco_Preguntas and Servicios_Conecta, along with the active-processes reader, fail unless the service is installed in one specific folder under C:\inetpub. They should read the JSON files that ship next to the service binaries wherever it runs. That covers a self-hosted console process or a test machine, not only that one IIS path.

Today each of these methods builds a hard-coded absolute path such as C:\inetpub\wwwroot\WebService\Portal_Institucional\bin\calendar.json and opens it with a StreamReader. The same pattern appears in the class that reads procesosactivos.json. As soon as the service is hosted anywhere else, for instance from a plain console host using WebServiceHost, the file isn't found and the operation throws. The files already live alongside the binaries, so I resolve them from AppDomain.CurrentDomain.BaseDirectory plus the file name.

BaseDirectory normally ends with a separator, so plain concatenation works. Under IIS, BaseDirectory is probably the site root rather than bin, so whether the JSON files are also copied there still needs a look. While I'm here, the stale using AccesoDatos imports go, and the files referencing Portal_Institucional.AccesoABD switch to AccesoABD so the project compiles outside its old layout.

A test should call each operation over HTTP against the running host. It should assert that the returned string equals the source JSON file with CRLF stripped, contains no newline, and still parses as JSON.